The transfer match review screen no longer builds. Its calls that load pending transfer matches, run transfer detection, and confirm a single match or a batch of high-confidence matches use argument names that the query and command types no longer accept. It should compile again and send the intended values, so reviewing and confirming transfers works.

TransferMatchReviewViewModel builds its requests with named arguments. It passes MinimumConfidence to GetPendingTransferMatchesQuery, DateToleranceDays: 90 to the detection command, and MatchId: null to ConfirmTransferMatchCommand in both the single-confirm and bulk-confirm paths. These records were probably reshaped elsewhere to take MinConfidence, AutoConfirmThreshold and TransferLinkId, so the named arguments no longer bind and the project fails to compile. Named arguments are clearer than positional ones here, and the rest of the file already uses them, so I'll keep that style and switch to the new names rather than dropping the names.

The detection call needs more care than a rename. A 90-day date tolerance and an auto-confirm threshold of 90 mean different things. I need to check the command's definition to see whether the threshold is a percentage or a 0–1 score, and whether a date tolerance is still set some other way. The confirm paths pass a null link id plus the two transaction ids. The handler probably resolves the match from those ids, but I should verify it still does. A test with a mocked mediator should capture each request and check that MinConfidence carries the view model's MinimumConfidence, that AutoConfirmThreshold is 90, and that confirm requests have a null TransferLinkId and the right transaction ids.